Under Mono, clicking OK or Cancel in this dialog still brings up the unsaved-changes confirmation, even though the user already chose explicitly. The buttons should close the dialog quietly, the way they do on .NET. A failed apply should still leave the window open for correction.

Today btnCancel_Click assigns DialogResult = DialogResult.Cancel first and only then sets btnOKCancelClicked. btnOk_Click does the same: it sets DialogResult to OK when mMainPresenter.ApplyChanges() succeeds, and sets the flag after that. FormClosing relies on the flag to skip the unsaved-changes prompt. Under Mono the modal form starts closing as soon as DialogResult is assigned, so FormClosing runs while the flag is still false, and the prompt appears. On .NET the close is deferred, which is probably why this has not shown up there.

The smallest fix is to set btnOKCancelClicked before assigning DialogResult in both handlers. For OK, the flag should still be set even when applying fails, as the existing comment says. I will update that comment to explain why the order matters. A test should check that the flag is already true when FormClosing fires after OK or Cancel, and that a failed apply leaves the dialog open.